The server's fileSync endpoint publishes every file in the client folder, including _configClient.txt. An updating client therefore gets the server-side client configuration and overwrites its own local settings. The server should stop offering that file, and a test should guarantee it never shows up in the list of modified files.

The server's startup module builds `fileSync.listaFileOrigine` by calling `fnLeggiFile(cartellaClient, Nothing, Nothing)`. Because no filter is passed, every file in the client folder is published, and that includes `_configClient.txt`. `fnListaFileModificati` compares this source list with whatever the client sends. When a client sends an empty list, every source file comes back as modified, so the config file is pushed to clients like any binary. The fix is to give `fnLeggiFile` a predicate that drops `_configClient.txt` with a case-insensitive comparison. That keeps the exclusion on the server side. The alternative would be to skip the file on each client, which relies on every client build doing so.

In ServerTests, the existing remoting test already connects to fileSync and calls `fnListaFileModificati` with an empty local list, then checks that ns.dll is in the result. I add an assertion that `_configClient.txt` does not appear in that result. The empty list matters here: it makes every published file count as modified, so the assertion proves the file is not published at all. The server module's summary comment needs a matching update to say the config file is excluded.